The ammo trail component is full of bare numbers: the path point cap, the energy hold and fade durations, the dark-color threshold, and the edge width and opacity factors. These are repeated in several places and sometimes reused under unrelated names; for example, the energy opacity value doubles as a brightness threshold and as a color channel. Anyone tuning the trails has to hunt down every copy, and the copies can drift apart. I want the file to use the shared visual and palette settings wherever they apply, with clearer local names and exactly the same on-screen behaviour.

The trail code hardcodes its tuning values. The sample lists are thinned in RecordPoint once they reach 2048 entries, and the three scratch arrays used by RenderGold are also sized 2048 separately. The energy timing is written as 1f and 2f inside EnergyAlpha, again as 1f + 2f for the RenderGold lifetime, again as 2f + 1f for the Update destroy check, and a fourth time in the release log line. The dim-glow decision compares the brightest channel against EnergyOpacity only because that constant happens to be 0.45. The second energy ribbon color also uses EnergyOpacity as its red channel. Nothing here is broken today, but the same meaning is spread across unrelated literals, and a change to one copy would quietly break the others.

The project already has shared settings for most of these values. I plan to use AmmoVisuals.MaximumPathPoints for the cap and the array sizes, so the RecordPoint bound and the buffers cannot drift apart. EnergyHoldSeconds and FadeSeconds cover the energy timing, and TrailHoldSeconds covers the normal-shot fade in the log. AmmoPalette.DarkThreshold, EdgeWidthShare and EdgeOpacity cover the dark-glow test, the 1.5 edge width multiplier and the 0.18 edge alpha factor. Before I swap anything, I still need to check that each constant holds the literal it replaces. MaximumPathPoints should be 2048, EnergyHoldSeconds 1, FadeSeconds 2, TrailHoldSeconds 1, DarkThreshold 0.45, EdgeWidthShare 1.5 and EdgeOpacity 0.18. If any of them differ, this stops being a pure refactor.

I am not adding new local constants to this file, because that would just create another set of copies of the shared ones. For the ribbon color I write 0.45f directly instead of EnergyOpacity. That channel is a color component, not an opacity, and tying it to DarkThreshold would be just as misleading. I leave YonduAlpha and the Yondu fade value in the log at 2f and 1.5f, since those are Yondu-specific.

Two expressions hide their meaning. The Yondu life of 1f + 1.5f + 1f adds up to 3.5, which matches YonduAlpha's 2 s hold plus 1.5 s fade, so I write it as 2f + 1.5f. The divisions by 1f in Dissolve and in the one-second dissolve in Update do nothing, so I drop them; the clamp and the elapsed >= 1f check behave exactly the same. I also rename schiller to dim and localPoint to toLocal, because the old names don't say what the values are. I rewrite the threshold comment so it no longer describes the opacity constant being reused.

Edge cases are few because the values should be identical. The thinning branch must still run at exactly the array length, or RenderGold could index past its buffers. The >= comparison stays, and both sides now use the same constant. The < comparison against the threshold is also unchanged, so a channel of exactly 0.45 still does not count as dim.

Tests should pin the numbers rather than the names. EnergyAlpha should return the same values at ages around 1 s and 3 s as before. An energy trail should be destroyed once 3 s have passed since its last sample, or 3.5 s for a Yondu trail. A color of (0.3, 0.2, 0.1) should get the dark material and (0.6, 0.2, 0.1) should not. The edge should be 1.5 times the glow width with alpha at 0.18 of the glow's. Recording more than the point cap should never let the sample count exceed the buffer length.